The product catalog code no longer compiles for the older .NET target the app now has to support, including Mono on Linux. It relies on APIs that exist only in recent .NET: source-generated regexes, async disposal, the built-in tar reader, and string overloads that take a comparison argument. The catalog still has to download the gzipped NVD feed, read the JSON files inside the tar archive, enforce the same size limits and skip the same entries, and clean and match names exactly as it does today. The catalog's behaviour must stay the same on every target.

Today ProductCatalog uses features that only recent .NET provides. It uses `await using` on the cache FileStream, on the response body and on the GZipStream. It declares its regexes as `[GeneratedRegex]` partial methods. It calls `string.Replace` with a `StringComparison` argument, and it reads the feed with `System.Formats.Tar`'s `TarReader`. None of these exist on the older framework, and the other files that move with this one face the same problems. So each use has to become something the older runtime has, without changing behaviour.

Most of these are mechanical. `await using` becomes plain `using`. Disposing synchronously costs little here, because the file is only read and the HTTP and gzip streams are closed at the end. Each generated regex becomes a static readonly `Regex` field with the same pattern and options. I keep a small accessor method under the old name, such as `VersionPattern()`, `Word()` and `CpeSeparator()`, so no call site changes and the class stays partial. On the older framework `MatchCollection` is only the non-generic `IEnumerable`, so `Words` needs `.Cast<Match>()` before the `Select`. `Replace(" ", "")` and `Replace(@"\", "")` without a comparison are already ordinal, so `Compact` and `Unescape` behave as before.

The tar reading is the real work. The framework has no tar reader, so I am taking SharpZipLib's `TarInputStream`. It wraps the caller's gzip stream with `IsStreamOwner = false`, which keeps the rule that the caller owns and disposes the decompression stream. I pass UTF-8 for entry names. `TarInputStream` itself acts as the stream for the current entry, so I can give `tar` straight to `ReadFileAsync`. There is no longer a separate `DataStream` that may be null. This matches the old `copyData: false` behaviour: data is read from the archive and is only valid until the next `GetNextEntry()`. I still need to check that `ReadFileAsync` never disposes the stream it receives. If it did, it would close the whole archive after the first JSON file.

The size limit stays as a subtraction, now against `entry.Size`: `entry.Size > MaxCatalogBytes - total` throws before `total` grows. Every entry still counts toward the limit, including skipped ones. The type filter moves from `TarEntryType.RegularFile`/`V7RegularFile` to `TarHeader.TypeFlag` matching `LF_NORMAL` or `LF_OLDNORM`. Those are the same two kinds of regular file, so directories, links and other kinds are still skipped, and so are non-`.json` names. One difference I am accepting is that `GetNextEntry()` is synchronous and takes no cancellation token. Cancellation is only checked inside `ReadFileAsync` and by the HTTP deadline on the body. Skipping past an unread entry is done by the library when it moves to the next header.

The WinGetClient regex with a 100 ms match timeout needs `TimeSpan.FromMilliseconds(100)` in the constructor instead of the attribute's integer. `StringSplitOptions.TrimEntries` has to be replaced by trimming and filtering by hand. I should also search the rest of the project for other uses of these APIs, since anything missed will fail the build in the same way.

Tests should build small gzipped tar archives in memory. One archive should have a mix of JSON files, a non-JSON file, a directory entry and an old-style regular entry, and the catalog should come out the same as before. Another should have an entry whose declared size pushes the total past `MaxCatalogBytes`, which must raise `InvalidDataException`. A test should show that the outer stream is still open after `ReadArchiveAsync` returns. The regex helpers should match the same inputs as before, especially `ArchitectureSuffix`, `DottedVersionSuffix` and `CpeComponent`.